The character skeleton helper throws when its character object is missing or has been destroyed, for example when timeline clips are scrubbed or evaluated after teardown. Setting and resetting the default mix and reading or writing the colour should quietly do nothing, and reading the colour should give white.

Today `SetDefaultMix` and `ResetDefaultMix` only check `skeletonAnim.skeletonDataAsset` for null. The `color` getter reads `skeletonAnim.skeleton` without any check, and the setter only bails out when the skeleton itself is null. Every one of these goes through `skeletonAnim` first. So once the character is gone, they fail before any null test can help. The class already has a `go` member, probably the character's GameObject. Unity's implicit bool on objects is false both for null and for destroyed objects, so testing `go` up front catches both cases. A plain `skeletonAnim != null` check would be the alternative, but `go` gives one consistent guard across all four members.

In the two mix methods I put `go &&` ahead of the existing asset check. In the getter I return `Color.white` early. In the setter I only fetch the skeleton when `go` is truthy, and the existing null return then covers both cases. A test should destroy or clear `go`, call each member, and check that no exception is thrown, that the getter returns white, and that the shared asset's `defaultMix` is left untouched.